The bottom navigation bar (home, orders, events, basket) is wired up by hand in the constructor of several pages. Each page names its tap recognizers differently: gesture_home and gesture_bottom_ivents here, tapGestureRecognizer2 or stckOrders_tap or tgrBasket elsewhere. That makes the shared setup hard to compare across pages, and it makes copy-paste mistakes easy to miss. Please give the tap recognizers one consistent, descriptive name per button on every page. Behaviour must not change.

In this page's constructor I create four TapGestureRecognizer instances. The home one animates stckHome and slides FilterOverlay in. The other three call RootPage.NavigateFromMenu with mOrder_en, menu_actions and Bascket_gl, and each recognizer is added to the matching stack layout. The names here are gesture_home, gesture_orders, gesture_bottom_ivents and gesture_bottom_bascket. The sibling pages carry the same block under unrelated names, some numbered and some not. Nothing is broken, but the names are uneven, and that is what makes a recognizer wired to the wrong button hard to spot.

I'll use one scheme everywhere: tapHome, tapOrders, tapIvents and tapBascket. These follow the existing stckIvents and stckBascket spellings rather than correcting them. That keeps each recognizer visibly paired with its layout, and it avoids touching the layout names the markup probably depends on. Moving this wiring into a shared helper or base class would also remove the duplication. I'm not doing that here, because the pages differ in small ways: overlay TranslateTo arguments, extra setup before the block, some handlers with an explicit return. A pure rename stays reviewable. These names are local variables, so nothing outside the constructor can refer to them.

I keep the handler bodies as they are, including the redundant return statements and the GetOrders_list() call that follows. Each rename has to cover the declaration, the Tapped subscription and the GestureRecognizers.Add call, or the page won't compile. The other pages get the same renames. A build is the main check. Beyond that, a quick manual tap on each of the four bottom buttons per page should confirm the same navigation and the same home overlay animation as before.